On the charge table page, entering a whole-number charge too large for an int (for example 12345678901) in the flat charge or unit charge column fails instead of giving the usual "Number of digits error." alert. Both columns should refuse such values cleanly, and tests should cover both.

The charge validation splits the flat_charge value, and likewise the unit charge, on the culture's decimal separator. It returns an error when there are more than two parts, then reads strSplit[1] to check that there are no more than six decimal places. A value that reaches this branch with no separator at all is a whole number too large for an int. For such a value the split gives a single element, so strSplit[1] is out of range and the request fails before any alert is produced. I am treating a missing second part the same as a too-long one by returning 2, the digits-error code. That way the page reports the mistake through the existing path and needs no new error case. The check is repeated for each column, so both copies need the guard, and the comment should say why a one-part split is invalid.

The test should pin down both columns independently. Post 12345678901 in txt_flatcharge on a grid row and assert the "Number of digits error." alert. Then post a valid flat charge of 1 with 12345678901 in txt_unitcharge and assert the same alert, which proves the second copy is guarded too. The existing save with 1.5, 0.5 and 30 should still succeed afterwards, showing that normal decimal values are unaffected.